Chart templates that carry a font store the font size in a culture-dependent format. A template saved on a machine whose culture uses a comma as decimal separator may fail to load, or load with the wrong size, on a machine that uses a period, and the reverse. Templates should round-trip across cultures, and templates saved before this fix must still load.

The font serialization writes the size element with font.Size.ToString(), which uses the current culture. SerializeFontFromTemplate reads it back with System.Convert.ToSingle, which also uses the current culture. The existing comment already admits that a template moved between cultures with different decimal separators may not read back. A fractional size such as 8.25 is the case that breaks. The family name, style and unit are names, not numbers, so they don't have this problem. I'll write the size with CultureInfo.InvariantCulture and update the comment to match.

Reading is harder, because existing templates may already contain "8,25". My plan is to try float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to Convert.ToSingle on the same text, so older current-culture files still load on the machine that wrote them. One edge case: in the invariant culture NumberStyles.Float does not allow a thousands separator, so "8,25" fails to parse and goes to the fallback instead of being read as 825. Whole-number sizes read the same either way. Tests should cover writing under a comma-decimal culture and reading under a period culture, the reverse, and loading a legacy "8,25" file under a comma culture.